The test classes for the menu and the race scenes have a comment such as "// Job 1", "// Job 2" and so on, running up to "// Job 23", above each test. These numbers refer to a list of work items that a reader of the tests cannot see. They add noise and say nothing about what a test checks. The test names already describe the behaviour in full sentences. The tests should read on their own without the numbered markers. Any comment that remains should explain something the test name does not.

Today each test in MenuTests carries a "// Job N" comment directly above its [Fact] or [Theory] attribute. The numbering runs from 1 on the first-opening test to 12 on the quit test. RaceTests continues the sequence from 13 to 23. The numbers encode an ordering of tasks, and nothing in the test code depends on them. A reader who meets "// Job 7" above Next_level_shows_its_best_and_buy_when_not_bought learns nothing the method name does not already say. Worse, the number implies some external checklist that has to be consulted. If tests get added, reordered or split, the numbers go stale without anyone noticing.

The fix is to delete the markers and leave each test otherwise untouched. The attributes, the InlineData rows, the method names and the bodies all stay as they are. I considered replacing each marker with a short description. But the method names already are descriptions, for example Buying_a_car_takes_its_price_and_saves_the_purchase and Sound_switch_toggles_and_saves_the_sound_mode, so a comment would just repeat them.

One case needs care. In RaceTests the comment above the level-best theory reads "// Job 14, and the best distance of each level under its own key". The second half carries real information. The InlineData rows pair a level index with a separate key, such as 0 with "Best_highWay" and 1 with "Best_dust", and the comment explains why. So I keep that meaning and drop only the job reference. The new wording is "Each level keeps its best distance under its own key". Every other marker in both files is a bare number, and I remove it entirely.

MenuTests and RaceTests share one numbering scheme, so I clean both together. Removing the markers from only one file would leave a sequence starting at 13 with nothing before it. I should also grep the rest of the test project for any other "Job" comments and treat them the same way.

Since only comments change, the behaviour of every test has to stay identical. Afterwards the suite should compile and pass exactly as before, with the same set of tests discovered, including each InlineData case of the theories. No new test is needed. What matters is that no attribute or blank line that separates one test from the next is accidentally dropped while the comments are removed.